Our ECS systems each reach the end-of-simulation command buffer system through their own ad-hoc names: ecbs, m_ecbSystem, _entityCommandBufferSystem, a CommandBuffer property, or a bare CreateCommandBuffer call. Some also use a lowercase entityManager alongside the system's EntityManager. This inconsistency makes systems harder to read and maintain. They should all follow one convention.

Right now this aura-to-activity system gets its command buffer from a field called ecbs. Later it reads ActivityAuraComponent through a lowercase entityManager, but the system already exposes EntityManager. Other systems do the same job in different ways. Some call m_ecbSystem or _entityCommandBufferSystem, some read a CommandBuffer property, and one calls CreateCommandBuffer directly. Because every system writes this part differently, reviewing or moving code between systems takes more effort than it should.

In every system I am switching to one member, m_endSimulationEcbSystem.CreateCommandBuffer(). The name tells the reader exactly which playback point is used. Where a system registers its producer job, that call moves to the same member. I prefer this over keeping the per-system helpers, since those helpers hide which buffer system is behind them. I also replace entityManager with the system's own EntityManager. The new member's declaration and initialisation live outside these hunks, so I still need to check that each system sets it up. A test should confirm that the commands still play back at the end of simulation, the same as before.